The mull-component code in BillOfMaterials_Wrapping still treats SMG.Mulls as an untyped ArrayList and casts it at each use. The collection should be used directly as whatever type it now is, so the mull BOM code builds and keeps working after the related type updates.

Right now the method twice wraps SMG.Mulls in CType(..., ArrayList). It does so for the Count check that decides whether to build the level-0 "Mull Components" assembly, and again in the For Each that sorts mulls by MullType and the doEvens flag. That cast is only correct if Mulls really is an ArrayList. In other parts of this class, references are being qualified as the types move (CommonConstants.MilenixInteriorMullCasingInfo, CommonConstants.BB_GetAngleofDeflection). So Mulls is probably now a typed collection, and the ArrayList cast would fail or add nothing.

I will drop both casts and use SMG.Mulls as it is, relying on its Count and its enumeration as Mull. The loop already declares loopMull As Mull, so the logic stays the same. It is worth checking whether other files still cast Mulls to ArrayList. A test should confirm that an empty Mulls list produces no mull assembly. It should also check that, with mulls present, field and factory mulls are still filtered the same way for both values of doEvens.